The key object and its holder identify themselves and their valid drop targets with bare integers such as 18, 19 and 17. These are hard to read and easy to get wrong. The key's id and interactor list should use the project's shared named ids, with no change in behaviour.

Right now the key's Init sets id to the literal 18. It registers release interactors 3, 9, 5, 7, 101, 19 and 17. The release switch matches case 19, which is the key holder, to lay the key flat again. The holder registers 18 in turn. Nothing ties these numbers together, so a typo or a renumbering would quietly break drop handling. Other objects already use IDS constants, for example IDS.CATCHER and IDS.BOOK. So I'll switch to IDS.KEY, IDS.HANDLER_KEY and IDS.DOOR. They need to be compile-time consts for the case label to build.

I'm leaving 3, 9, 5, 7 and 101 as literals for now, since I'm not sure which IDS names they map to. The values have to stay identical: IDS.KEY must be 18, HANDLER_KEY 19 and DOOR 17. I still need to confirm that in IDS. A test should check that the key can still be dropped on the holder and ends up with zero rotation.